In the invoice-type selection dialog, the OK handler keeps the permission key for the chosen bill type in a local variable named only `str`. That name says nothing about what the value is. Readers have to trace the switch to see that it holds the edit-permission key passed to `CommonFunction.Security`. Please give it a descriptive name so the intent is clear at a glance. The dialog's behaviour must not change.

Today `OkButton_Click` reads the selected value from the "InvoiceSelect" `GroupRadioButton` into `_sBillCode`. It then switches on codes such as "1100", "1101", "1142" and "1144" to pick an edit-permission key like "Cg_StartCInvoice_Edit" or "Cg_FRInvoiceInput_Edit". The key goes into a local called `str`, which is passed to `CommonFunction.Security`. If that call returns false, `_sBillCode` is cleared; otherwise the dialog closes. The only problem is readability: `str` hides the fact that this is the edit key for the chosen bill type.

I'm renaming the local to `EditKeyStr` and updating every assignment in the switch, plus the single use in the `Security` call. I considered pulling the mapping out into a dictionary or a helper method, but that restructures the code for no functional gain and widens the review. A rename stays a pure, mechanical change. The variable is local, so nothing outside the method refers to it and no other file needs editing. The unmatched-code path is unchanged: it still leaves the key as "" and calls `Security` with an empty string. Behaviour is identical, so a test, if any, should confirm that each bill code still maps to the same key and that the close-or-clear outcome is unchanged.